The damage statistics panel can show stale rows. When a battle has fewer fighters than the last one, the slots that no fighter fills still hold the earlier battle's damage figures, and they get sorted in with the real results. Each refresh should show only the current battle's data.

At the moment the refresh goes through fighterGroup.FighterList and writes into damageInfoList for each fighter it finds, then sorts the list with SortDamage. No step clears the slots first. A slot that no fighter touches in this battle keeps whatever DamageInfo it held from an earlier battle. The comment before the sort even says that slots for missing fighters keep older values. After sorting, those stale entries can rank above real ones. The fix is to reset every entry to a fresh DamageInfo before the fighter loop, so untouched slots are empty.

I reset by value inside the existing list. I don't clear and rebuild it, because the list size probably matches a fixed set of UI rows. The sort comment also needs updating, since empty slots are now sorted together with the filled ones. How SortDamage orders empty slots against filled ones still needs a look. A test should refresh with a larger group and then a smaller one, and check that the leftover slots hold default values and sit below the real damage.